Installing a second handler for the same event through one event installer throws once the handler is already attached to the sender. The map insert fails on the duplicate key and leaves a handler that can never be uninstalled. Installing the same event repeatedly should work. Uninstalling one event, or all of them, should detach every handler that was installed.

Right now the install path calls InsertInFirst to attach the handler and only then records it with m_installedEventMap.Add(eventInfo, eventHandler). A second install for the same EventInfo throws from Add because the key already exists. By then the handler is already on the sender, and the map still holds only the first one, so the uninstall paths can never remove it. Both the single-event removal and the clear-all loop call RemoveEventHandler once with the stored delegate.

I keep the map as a single Delegate per event, but I store a combined delegate. I read any existing entry with TryGetValue and replace it with Delegate.Combine(installed, eventHandler). Combine handles a null first argument, so the first install needs no special case. Changing the map to a list of delegates would also work, but it would change the field type for little gain. When removing, I walk GetInvocationList and call RemoveEventHandler for each piece. I do that rather than passing the combined delegate, because removing a multicast delegate from the event only matches it as a contiguous sequence. If other handlers were inserted in between, that match could fail. A test should install the same event twice, check that no exception is thrown, and check that a single uninstall, and separately the clear-all path, leaves neither handler firing.